The screen-mirroring capture code is hard to read because its local variable names carry no meaning. The frame-pacing task is called calcuTask. The scaled output bitmap and its drawing surface are bitmap2 and graphics2. The JPEG encoder parameters are just p. The debug dump path is image9File, and the one-shot screenshot routine uses graphics1. The same vague names turn up in sibling mirror files. I want these renamed to say what each thing does, so the capture loop is easier to review and maintain. Behaviour, output files and timing must stay exactly as they are.

The capture routine starts a background task that loops while catching is true and paces frames off an interval derived from FrameRate. It then spins up ThreadCount worker tasks. Each worker grabs a full-screen bitmap sized to ConstantValues.ScreenWidth and ScreenHeight. It draws that into a second bitmap of Width by Height, marks a red ellipse at the normalized x/y position, encodes the result as JPEG with a quality parameter, and optionally writes the bytes into ConstantValues.AppDataTempMirror. A separate method takes a single screenshot of the default monitor into a bitmap, sets high-quality rendering modes, copies from the screen, and saves a JPEG to a folder.

Nothing here is functionally broken. The problem is that the names hide intent. "calcuTask" suggests computation, but the task only paces frames. "bitmap2" and "graphics2" give no hint that they are the scaled-down output surface, which is the one that actually gets encoded. "p" for the EncoderParameters forces a reader to trace back to its construction. "image9File" has an unexplained digit in it. "graphics1" implies a second Graphics object that doesn't exist in that method.

I'll rename them to pacingTask, scaledBitmap/scaledGraphics, encoderParameters, imageFile and graphics. I'm keeping bitmap and graphics for the full-resolution capture surface in the worker. The scaled pair then reads clearly against it, so I don't need to prefix both. I considered going further, for example pulling the encoder lookup into a helper, wrapping the bitmaps and graphics in using blocks, or changing the variable e. That would mix a behavioural or structural change into a pure rename and make review harder. So I'm limiting this to identifiers.

Scope is the main risk. Every reference has to move together. In the worker that means the DrawImage destination rectangle, the ellipse coordinates that multiply by the scaled bitmap's Width and Height, the Save call, and the Dispose calls at the end. In the screenshot method, graphics1 is used for Clear, the four rendering-mode settings, CopyFromScreen, and Dispose. Inside the worker lambda, "graphics" already names the full-size surface, so the scaled one can't take that name. In the screenshot method there is no clash, because graphics is local to that method. I also need to confirm that renaming calcuTask doesn't collide with anything else in the enclosing method. It's probably fine, since it's a plain local.

The same vague names appear in sibling mirror files. One writes decoded data into the temp mirror folder using an image9File local. Another enqueues fixed-length slices of a byte buffer under the name arr. I'll rename those to imageFile and chunk in the same pass so the naming is consistent across the mirror code. Chunk fits because each slice is DecodeBufferLength bytes taken off the front of tempByteArray before being queued into _videoArrayQueue.

For verification, the compiler does most of the work, because any missed reference fails to build. Beyond that, a test should pin down that behaviour is unchanged. Frames written to the temp mirror directory should still use the "MM-dd-HH-mm-ss-fff" .jpg naming. Encoded frames should still come out at Width by Height. The screenshot should still produce a JPEG in the target folder. For the buffer-splitting code, a check that chunks of exactly DecodeBufferLength are enqueued in order would confirm that the renamed variable still carries the same data.